In the costume conversation sequence setup, the per-step copy of the current speaker is named `tmp`. That name hides why the copy exists. Rename it so readers see that each conversation step keeps its own speaker. Behaviour must stay exactly the same.

The loop over `costume.Conversation` builds one `SequenceStep` per line of text. Before each step it copies `speaker` into a local. The StartAction and FinishCheck delegates capture that local, not `speaker`, which probably gets reassigned further down where actors alternate. That copy is what keeps each step tied to the actor who was speaking when the step was created. The current name `tmp` makes it look throwaway, and someone tidying up could easily inline `speaker` into the delegates and break the alternation.

Renaming it to `stepSpeaker` spells out its purpose without changing any logic. The declaration stays inside the loop body, so each iteration still gets its own captured variable. I also want to update all three uses: SayText, SwitchPose and the Speaking check. No test should need changing, but an existing conversation test, if there is one, should still show the speakers alternating correctly.